In the ECG sheet scene, a two-finger touch starts the sheet animation. It should start only once per gesture, when the second finger lands, and it should never start again after the last sprite frame has played. Otherwise the animation can restart or step past its final frame.

In Update, when mousePressed is set and once is false, I count the touches that are not Ended or Canceled. As soon as finger_count goes above one, I set once so the start does not repeat while the fingers stay down. Nothing here checks count against SpriteGameObject.Length. So once once is cleared again (probably elsewhere in the file, worth confirming), a new gesture can start the sequence even after every frame has been shown, which likely pushes count past the array bounds. The trigger condition is also "more than one", where the intent is "exactly the second finger".

I'll add count < SpriteGameObject.Length to the outer guard so nothing starts after the last frame, and change the inner test to finger_count == 2 so the trigger fires only on the second finger. The per-gesture latch stays as it is. Tests should check three things: a lone finger does nothing, two fingers start the animation once, and a further two-finger press after count reaches the length does nothing.